The test helpers can create and sign in a fresh account, but they cannot act as a second device signing into that same account. That leaves the "signed in somewhere else" behaviour and the device-code flow untested from the app's side. Tests need a way to sign an existing test account in on another device through the web API, confirming the e-mailed device code when the server asks for one. Tests that call sign-up directly also need to know the shared test password, so it should be readable from outside the helper.

Right now `SignInNewUserAsync` builds a random e-mail address, signs out, and signs up through `AppServices.Auth` with a password that is a local constant. It then reads the verification mail from the operator outbox and, if asked, approves the account with the given tool list. Nothing else can reach that password. A test like one that calls `SignUpAsync` itself and expects consent to be refused would have to repeat the literal. So I'll move the password to a public `Password` constant on `StandIn` and point the local constant at it. The value stays the same.

For the second device, I'd rather not drive a second `AppServices.Auth` instance. The app's auth service holds one session, and the point is to have the server revoke that session. So I'll post straight to `v1/auth/login` with the helper's `HttpClient`, sending a device id and a given device name. The device id is a random value with an `other_` prefix, so it can never match the app's own device. If the response doesn't say `otp_required` is true, the login has already gone through and I return. If it does, I fetch the code from the operator's `device-otp` route for that e-mail and post it with the `otp_token` to `v1/auth/verify-device-otp`, using the same device id and name. I call `EnsureSuccessStatusCode` so a bad verification fails the test loudly.

The login response's status code isn't checked. A failed login would most likely show up as a parse failure, or as a quiet return when the body lacks `otp_required`. I accept that for a test helper, but the tests built on it should assert that the app's session is really revoked. They should also assert that the device-code path was actually taken when the server requires it. Which case the server uses still needs checking.